The IAP panel's header that shows the player's credits and points reads the credit count into a one-letter local variable that is used only once, which makes this part of the GUI code harder to read. I want it tidied up while the displayed text stays exactly the same.

When `iapshow` is true, the code reads "TCreds" from PlayerPrefs, with a default of 0, into a local `c`. It then reloads `tpoints` from "TPoints" and builds the "My Creds: … | My Points: …" label with `ms3`. `c` is used only in that label, so I'll read `PlayerPrefs.GetInt("TCreds",0)` directly inside the label string and drop the local. I'm leaving `tpoints` alone. It's a field, and the button handler just below reads it again, so it probably has other uses and shouldn't be folded in the same way.

The only thing that changes is the order of the two reads: TPoints is now read before TCreds. These are plain reads with no side effects, so the result is the same. The default of 0 for a missing key is also unchanged. Removing `c` might matter if something later in the same method reuses that name, so I still need to check that. A test should confirm that the label text is identical for set values and for missing keys, where it shows 0 credits and 0 points.